The menu has three start-up and setup bugs. The inline notification's type icon array can be unset. The stored account is not reliably read before the first server reply arrives, because the data manager may not be running yet. The contact subject choices do not act as a mutually exclusive set, so several subjects can be ticked at once. All three should just work out of the box.

The inline notification DOM class declares typeIcons with no initializer. If the serialized data never fills it, any lookup by notification type meets a null array. Giving it a default array of four entries makes indexing safe. I still need to check that four matches the number of notification types the code uses. In Awake, the menu handler marks itself DontDestroyOnLoad and registers in Helpers. The DataManager in the first scene, though, may be disabled, so its Start, which reads the stored account, might not run before the first reply is handled. Setting DataManager.Instance.enabled to true there ensures Start runs. That depends on Instance already being assigned when this Awake runs, which I should verify.

For the contact subject popup, the subject items are cloned from an "Item" template. Setting the template's Toggle.group to the popup's ToggleGroup before the cloning loop lets every copy inherit the group, so I don't have to patch each clone. The popup must carry a ToggleGroup component. A test should check that picking one subject unticks any other.